The Mac main window's route and fleet handlers no longer fit how the window is now built. Its views read routes from the shared RouteInfo contract, sometimes from a preview snapshot instead of the live client. The handlers still take the old per-route view type and treat a missing country code as null. Several are fire-and-forget async void methods whose failures cannot be awaited. Removing a fleet member also sends the device in a form that probably doesn't match what the remove action expects. Route selection, favourites, testing, fleet send/remove and the hero connect button should work against the current data.

Right now SelectRoute, ToggleFavorite and TestRoute take a RouteState, while the window's Routes property yields RouteInfo from either renderSnapshot or the client. Selection computes the region as "auto" for automatic routes, else CountryCode, falling back to "auto" only when CountryCode is null. With RouteInfo the country code is probably a plain string where "none" is the empty string, so the null fallback would pass "" through as a region. I'll look the route up by id in Routes and treat automatic or empty country code as "auto". First() throws on an unknown id, which is acceptable because the id comes from a rendered route.

SelectRoute, SendToMember, RemoveMember and OnHeroConnectClick are async void, so an exception escapes to the dispatcher and nothing can await them. Turning them into Task-returning methods (SelectRouteAsync, SendMeshFileAsync, RemoveMeshMemberAsync, DirectAction) lets whatever wires up the buttons await them and route errors through one path. ToggleFavorite and TestRoute only get the parameter type change for now. The controller is gaining SetFavoriteAsync and TestAsync, which respect the favourites limits and skip saving in preview, so it still needs a look whether the window should call those instead of mutating Preferences.Favorites directly. For mesh removal I'm replacing the device array with an object carrying a device field. That probably matches what MeshActionAsync's remove action reads, but it needs confirming against that method.

The call sites in the rest of the window have to pass a route id or RouteInfo and await the new Task methods. The renderSnapshot update after selection must still be skipped when nothing has rendered yet. A test should pin the region mapping: automatic gives "auto", an empty country code gives "auto", and a real code passes through. It should also check that the remove request carries the member's device in the object form.